The test harness has no way to exercise the OK path, which copies prebuilt assemblies and installs them into the assembly cache. That install would touch the machine's real cache. Each test process should get its own private cache inside the sample installation, so OK can be tested without side effects.

Today the static constructor of `Sample` does three things. It runs stubs/sample-install.sh into a per-process temp root, points MONO_REGISTRY_PATH at Root + "/registry", and makes Root the current directory. Nothing redirects the assembly cache, so an OK test would install Demo.Shared and Demo.Grid into the real cache, and it would have nowhere private to check the installed versions. I'll add a public `Gac` path under Root and set GAC_ROOT to it in the same constructor. That way it takes effect before the program first uses the cache. I expect gacutil honours that variable, but I still need to confirm it. Exposing `Gac` lets tests wipe it and list mono/gac/<name> to see which versions are installed.

I'm choosing an environment variable over passing a root through the product code because it leaves the dialog unchanged, the same approach already used for the registry. The new OK tests should pin down several things. A fresh cache holds exactly the chosen version after each OK. The copied DLLs match the source bytes. config2.hji records the choice, and reloading it restores the flags. That last check exposes a load-order bug: the flags are applied before the version is selected, so the product code needs to select the version first.